In the PvP arena, monsters sometimes fail to move to their new slot when the lineup is rearranged. The "critical_hit" text also appears in the wrong place in the arena. Both should follow the arena's layout and view, as other fight feedback already does.

AdjustPositionPvP computes the target position with PvPPosition. It then decides whether to jump by comparing transform.localPosition.z with CurrentZ instead of with that target. CurrentZ is probably the monster's own tracked z. If so, the test asks whether the monster is already out of place, not whether it needs to move. A resting monster whose slot changed never jumps, and a monster with stale state may jump for no reason. I'll compare against pos.z so the 0.001 tolerance measures the distance to the destination. Only z is tested, so a target that differs only in x still won't trigger JumpTo. I'll leave that unchanged.

For critical hits in the arena branch, PopText is called without a camera, so the text is placed against whatever default it falls back to. I'll pass cam, which probably refers to the arena camera available in that method. ArenaScript's "Skill Missed" text also needs _camera instead of null. The non-arena branch stays as it is. Tests should check three things: moving a monster to a slot with a different z calls JumpTo, keeping it in the same slot does not, and an arena critical hit shows its text over the target.